Toggling to the menu scene right after the intro, before any level has been played, breaks the menu toggle. There is no main game scene yet, so going to the menu fails. Pressing the menu toggle straight after the intro should go to the menu and come back cleanly, and the menu should stay reachable.

When TransitionManager switches to the menu, it activates Progress.MENU and then calls SetActive(false) on Progress.MAIN without checking it. Progress.MAIN is probably only assigned once a level has loaded. So a player who ends the intro and presses ToggleMenuScene straight away hits a null reference partway through the switch. The remaining steps never run: the ToMenuAfter broadcast and the state change to GameState.menu. I'll guard the deactivation so it only happens when MAIN exists. The menu still activates and both broadcasts still go out. I'm keeping this a simple guard and not trying to create a MAIN early, because there is nothing to hide yet.

The test fixture shares static state between tests, so its setup needs to reset Progress.MAIN to null. Otherwise a level from an earlier test would hide the bug. The toggle test should then load the menu, press EndIntro, press ToggleMenuScene twice, and assert that Progress.MENU is active. After that it should run the existing in-game round trip. Other code that reads Progress.MAIN on the way back from the menu probably needs a look too.